Screen_Analyzer, along with the alarm-status and setup screens, cannot be handled through the common Privelin.Realview.Screens.IHMIScreen interface. It only implements IHMIControl, so any code that works with screens generically cannot host or position it. Screen_Analyzer should satisfy IHMIScreen, with its text, tab text and location exposed through it, and its current behaviour unchanged.

Screen_Analyzer is a UserControl that implements only IHMIControl. It already has the members IHMIScreen needs. Text is overridden to read and write ScreenTitle.Text. TabText is backed by mTabText, and its getter falls back to the screen title when IsStringNZ(mTabText) holds. Location comes from the control base. So the gap is only the interface declaration and its member bindings. Rather than writing new members, I bind the existing Text and TabText to IHMIScreen.Text and IHMIScreen.TabText with Implements clauses, which leaves their logic alone.

Location is the awkward one, because it is inherited from Control and I can't attach an Implements clause to it here. So I add a private IHMIScreen_Location property that passes get and set through to Location. Being private keeps the class's public surface as it is. Screen_AlarmStatus and Screen_Setup get the same treatment so the screens stay consistent. A test should cast each screen to IHMIScreen and check three things: setting Text updates ScreenTitle, the TabText fallback matches the direct property, and setting Location moves the control.